In the 3D menu, clicking a project's tile on a wall does nothing, and the image scene's start button also does nothing when clicked. Users need a click on a tile to bring the project's image scene over to it, and a click on its start button to open that project.

In Menu3DCamera's update, once commonClickHandler has updated and input is free, the code only handles dragging: on the first press frame it resets the anchor and pointer. A plain click never hits anything, so the tiles and the start button cannot respond. I add a raycast from the camera through the mouse position, limited to the camera's cullingMask, and run it only when leftButton.click fires and the settings have an imageScenePrototype. I use click rather than buttonDown so that starting a drag does not also pick a tile.

If the hit collider belongs to a Menu3DImagePreview, I also require that it is that preview's hitPlane and that its data is a RenderPlayerMenuProjectData. That check is there so category tiles or the tile's other colliders do not start travel. In that case the image scene calls StartTravel toward the preview. If the hit object is the image scene's startButton, menu3DManager.StartScene opens its data. The test should build a menu with an image scene, a tile with a hit plane, and a camera. It should then check that clicking the tile and then the start button opens the project from the folder the settings name, and that the tests clean up shared state afterward.